With several card albums open in separate windows, a Shift+drag of a spread in the thumbnail list rearranges pages in every open album, not just the one in the active window. Only the album in the active window should change. The status bar should also show position, size, angle and low-res flag only when an object is actually being reported there.

The ThumbChangePages handler in Cards checks only Me.Visible being False before looking at the pages, which filters out the wrong tab. A Cards control in a window sitting behind another MDI child is still Visible, so every open album that listens to the thumbnail list acts on the same drag. I'll also return when FindForm() is not FindForm().MdiParent.ActiveMdiChild. That compares the owning window with the MDI container's active child, so it needs no extra tracking of which album "owns" the thumbnails. FlipPages has the same handler and gets the same guard. The expression assumes the control always sits in an MDI child. If it is ever hosted outside one, MdiParent is Nothing and the check would throw a NullReferenceException, so that hosting still needs a look.

In the status bar code, SB.Items(2) through SB.Items(5) read Left, Top, Width, Height, GetRotateAngle and GetFlagLowres from pgTempRightLeft after the If block that fills Items(1) has already closed. I'll move those four lines inside that block, so they are written only on the path that sets Items(1). That path is probably the one where pgTempRightLeft refers to a real object. A test should mirror the FlipPages one: open two Cards albums as MDI children, invoke the handler on both, and check that only the active album's page order changes.